The map window's admin and live-event polls parse each server response into a JsonDocument and never release it. Because these polls run repeatedly, pooled parser memory piles up over a long session. Each poll should free its parsed document once it has been read, with no change to what appears on the map.

Right now the admin poll takes RootElement straight from JsonDocument.Parse on the response body. The /api/events/live poll does the same with its JSON. In both cases the document is just dropped. JsonDocument rents pooled buffers that are handed back only on Dispose, so every poll leaks some of them. The fix is to hold each document in a using declaration and read RootElement from it. The loops that refill AdminMarks.Marks, adminSteam and EventMarks.Marks all finish inside the same method scope, so the elements stay valid while they are read and nothing needs Clone. Cloning would only matter if an element were kept after the method returns, and here none is.

The existing comments already promise something about failures: both collections are cleared only after a good response and a successful parse. That ordering doesn't change, because a parse failure still throws before anything is cleared. Most of the other files in this sweep get the same using pattern. A test should check that markers still fill correctly after a good poll and that a malformed body leaves the previous markers in place.